In the queue window, a user working on a scanned SQL statement can press the tool bar's benchmark button to send that statement to Benchmark Factory. That path needs to behave as it does elsewhere and be protected against regressions: it should first show the send options dialog, then pass Benchmark Factory a command naming the job's server, the original statement first and its optimized alternatives after it. That lets the user compare the rewrites without copying them by hand. No test covers this today, so a break would go unnoticed.

The test fixture already has a `ScannedJob` helper. It builds a batch with one job for a given SQL text, starts the scan behind the licence check through its own controller, and waits for `Job_ScanBuffer` to finish. It then returns a fresh `QueueGroup` pointing at that job. The existing tests use it to check things like stored comments on statements. None of them drive the benchmark action, and none produce a job that has optimized alternatives. Without alternatives, a benchmark command can only ever carry the one original statement.

I want the helper to take an optional flag, defaulting to false so existing callers keep their behaviour, that also optimizes the scanned statements. When the flag is set, the helper asks the queue for the statement list with `ScanSQL_Refresh`, using a `JobInfo` that carries only the job ID. It dispatches `ScanSQL_Optimize` on the returned group, settles, and waits for processing to stop. Optimization can be slow, so that wait gets a longer limit of 120. I prefer this to writing alternatives into storage by hand: going through the same queue actions the UI uses keeps the test honest about what a real user would send.

The new test opens the main form on the job and focuses the first SQL row. It then calls the private `btn_BMFCurrentToolbar_ItemClick` handler on the enclosing `ucJobMidUI` through reflection. I find that control by walking up from the grid's `GridControl`. Simulating a click on a DevExpress bar item is fragile, and the handler is the unit I care about. The options dialog is modal and would block the test. So a WinForms timer watches for newly visible forms, records their type names, and presses `btnOK` if the form has one, or closes it otherwise. That also lets me assert that the first window to appear is `frmSendSQLOption`.

I don't want the test to launch Benchmark Factory. I point the executable variable named by `TBMFProcessor.ExecutableVariable` at an empty temp file. The command file still gets written, and only the process start fails. This needs a `using` for `Quest.Tuning.Oracle.Common`. The old value of the variable is restored in a `finally` block, and the temp file is deleted there too. The temp folder may already hold stray `BMFCommand_*.xml` files, so I take a snapshot of them first and look only at new ones. The test waits until one appears, loads it with `BMFCommand.Load`, and then deletes it. A failed start probably raises a message box, and the timer has to dismiss that as well.

The assertions pin down several things. The server is "orcl", which is probably the connection the fixture uses. The first statement is exactly the original text. There is at least one further statement. Every alternative still contains "from emp where deptno = 10", which shows the rewrites belong to this statement and not to some other one. I don't pin exact alternative texts, because the optimizer's output may vary.

Depending on how the handler currently behaves, the production side may need work too. The button's handler must show the options dialog, gather the focused statement together with its stored alternatives, and write them in that order into the command file before starting the executable. That code still needs a look to confirm that order and the source of the server name.